The `Process` method that builds the BizTools test-report mail has some small cleanliness problems. Two comments are misspelled ("XmlDoucment" and "summaryy"). The pass-rate calculation casts `totalPass` to double even though it already is a double. Two `StringBuilder` calls assign their result back to `mailContent` when they don't need to. None of this changes behaviour. It does make the code look unsure of its own types and harder to read, so I want it tidied with the generated mail left exactly as it is.

In `Process`, `totalPass` and `totalCases` are declared as double. The nearby comment says so, because XPath sum() returns a double, and they are cast to uint only for display. The "status" element is computed as `(double)totalPass / totalCases`. That cast does nothing and suggests integer division was a risk, which it isn't. Later, `mailContent = mailContent.Insert(0, ...)` and `mailContent = mailContent.Append(...)` reassign the builder. `Insert` and `Append` change the `StringBuilder` in place and return the same instance, so the assignment is noise that reads like immutable-string handling.

I'll drop the cast and keep the division as `totalPass / totalCases`, formatted with "P" and InvariantCulture as before. One edge case needs care. If `totalCases` is zero, double division gives NaN (or infinity if there are passes with no cases), and the output is the same with or without the cast, so I add no new guard here. I'll still check whether that zero case is reachable, but it is a separate issue. I'll call `Insert` and `Append` as plain statements. I'm not converting the builder to string concatenation, because the insert at index 0 that puts the summary above the failure tables depends on the builder. I'll also fix the two comment typos.

No other code depends on these lines. The main thing to confirm is that the output is unchanged. A test that feeds known summary XML through `Process` should check that the status percentage string is identical, for example a fractional pass rate rendered with the invariant "P" format. It should also check that the mail body order stays the same: summary first, then the failure tables, then the execution-time table at the end.